On the expense edit screen, a receipt-type dynamic field (a yes/no field whose policy names the value that demands a receipt) does not behave as its hint says. The screen tells the user a receipt is required, yet saving goes through even with no receipt attached. The rule also looks backwards: the value that should demand a receipt is treated as the passing one. The field should block saving only while it holds the receipt-demanding value and no receipt is attached. Any other value should never block a save. Otherwise policy on cash payments is not enforced.

In the edit view model, each field of type BooleanReceiptRequired gets a validator rule keyed by the field name. The rule asserts that the field's value, lower-cased, equals the lower-cased AdditionalInfo, or that ReceiptId is not null. If neither holds, it fails with the field's own error message or with REPORT_VALUENOTEMPTY. The comment above it admits that ReceiptId reads 0 rather than null once an expense is loaded.

There are two faults, and together they hide each other. First, the comparison is inverted. AdditionalInfo is the value that asks for a receipt, and the receipt hint treats it that way. So the rule should pass when the value differs from it, not when it matches. Second, the ReceiptId getter is written as ExpenseDto?.ReceiptId ?? 0. The null-coalescing applies not only when ExpenseDto is missing but also when the DTO's ReceiptId is itself null. For a loaded expense with no receipt, the property returns 0. The "ReceiptId != null" half of the rule is therefore always true, and the rule never fails at all. Fixing only the comparison would still leave the rule dead.

For the comparison, I flip equality to inequality and keep the case-insensitive lower-casing. I rewrite the comment to state the new meaning and drop the remark about 0. For the getter, I could change the rule to test for a positive ReceiptId instead. That would leave a property that lies about "no receipt" for every other caller, though. Returning 0 only when ExpenseDto is null, and the DTO's real value otherwise, keeps the documented behaviour for the no-expense case. It also lets null mean "no receipt" again. The getter's comment already says callers check both null and 0. Those callers should be unaffected. Any caller that checks only for 0 still needs a look, because it will now see null.

Edge cases: a field with no value yet gives a null left side. That differs from AdditionalInfo, so the rule passes, which fits the idea that only the demanding value blocks. Comparison stays case-insensitive, so "True" and "true" behave the same. A null AdditionalInfo would still throw on ToLower; that is not something I am changing here. Attaching a receipt makes ReceiptId non-null and satisfies the rule regardless of the value.

The test should sign in and register a receipt-type field, PaidInCash, on the policy with AdditionalInfo "True". It should attach the field to the meals subtype and create an expense with the field set to "False" and no receipt. Then it opens the edit view model and waits for the dynamic fields and tax lists to load. It asserts that Validate passes. Next it sets the field value to "True" and asserts three things: ReceiptRequired yields EXPENSES_RECEIPTREQUIRED, Validate fails, and the error on PaidInCash is REPORT_VALUENOTEMPTY. That pins the direction of the comparison, and it pins that a missing receipt really reads as null.

Cleanup matters because the store is shared across tests. In a finally block, the test removes the created expense, takes field 299 out of the policy and out of the subtype, and destroys the view. This keeps later tests from seeing the extra field.